The point model that the geometry and profile routines share still uses one-letter property names for the signed offset, the distance along a line and the elevation. Readers have to lean on comments to know what each one means, and those names are being replaced with descriptive ones across the project. The convex-hull helper has also been reworked: its entry point has changed, and the bare class name no longer resolves reliably here. This file's hull and projection routines need to follow those changes. They must build again and produce the same hulls, distances and selections as they do now.

This file uses the hull in two places. The first builds the hull of the collected points with a new ConvexHull calling GetHull. It treats a null result, or a count equal to a value read from ResourceConstants, as a failure: it reports an error through SlotHolder046 and draws nothing. The second builds the hull again but keeps only its Count, and builds the edges from the points list by index. The projection routine computes the signed distance of each point from the line Ax + By + C = 0 and stores it in point.D. For accepted points it stores the planar distance from the edge start to the foot in point.L. Rejected points have L overwritten with a constant, so a value left from an earlier edge is never mistaken for this one. The split step then orders the projected points by D and takes the last one as the farthest point on one side.

The need is a rename in the shared model. ModelPoint's D, L and Z are becoming Distance, Length and ZCoordinate, and the hull helper's method is now Generate rather than GetHull. Until this file follows, it will not compile. The other routines that sort profile stations or label elevations are being updated the same way. This file only touches D and L, so Distance and Length are the two it needs.

For the hull I am writing the type as CYLAVIO.Commands.ConvexHull in full at both sites, not the bare name. I am also bringing the CYLAVIO namespace in with a using. Once that namespace is imported, a short ConvexHull could probably resolve to a different type or become ambiguous, and the qualified name removes that doubt. A using for CYLAVIO.Commands would also work, but it could pull other names into this file. Qualifying only the one type is the narrower choice.

The meaning has to stay exactly the same. D stays signed, so OrderBy followed by LastOrDefault still picks the largest value on one side of the line, not the largest absolute distance. The null-or-short test on the first hull is kept as it is. The second site still calls Count directly on whatever Generate returns. I am not changing that here, but its null handling still needs a separate look. The rejection overwrite of Length must stay in place, or a stale value could leak between edges. Since Generate replaces GetHull, I still need to check that it returns the same ordered List<Point2d> and the same null behaviour.

A test should run a known point set through both hull paths and assert the same vertex count and order as before. It should also check that the too-short hull still reports the error. For the projection, a point such as (3, 1) against a line of known coefficients should give the expected signed Distance. Accepted points should carry the foot-to-start Length, and rejected points should carry the constant. Finally, the farthest point chosen by the split should be the one with the largest signed Distance.